When a user enters a screen part that has been placed on a screen, the copy-paste commands still act on the part's content. Cut removes its controls, Duplicate copies them, and Paste drops new controls into it. That content is meant to be read-only. Cut, Duplicate and Paste should leave a placed part's content untouched, the same way Delete and insertion should.

Today Cut only checks CanCut before running the cut inside a transaction. Duplicate always runs Editor.Duplicate on GetSelectedControls. The private Paste always inserts into the current container. None of them asks where the controls live. The read-only rule lives in ScreenPartInstanceContainer.CanRemoveElement, but these clipboard paths never reach it. So a selection inside a ScreenPartInstance, or a current container inside one, gets edited anyway. I could try to route everything through the container's CanRemoveElement, but that only covers removal. The simpler, uniform test is whether the control has a ScreenPartInstance ancestor, using FirstAncestor<ScreenPartInstance>(). I apply it to every selected control for Cut and Duplicate. For Paste I apply it to ContainerEditServices.CurrentContainer.Control. If any selected control is inside a part, the whole operation is refused, not just filtered. A partial cut would put confusing contents on the clipboard. Duplicate and Paste return DataPool.Empty<Control>() so callers still get a list.

The same rule has to hold in delete. There, non-deletable objects are reselected, and objects inside a part should be too. It also has to hold in the insert path, which should bail out when the root container sits inside a part. A model test should place a part twice on a screen, select inside one instance, and check that delete, cut and duplicate change nothing. Answering the designer services there probably needs a few extra WPF stub types.